The CMS server's admin surface in the test fake is incomplete. It offers no general admin view that reports a CPU count, and CmsAdmin has no count of pending jobs. Tests that read these values cannot run today. The CPU count should match the host's processor count. The pending job count should go up when a report is scheduled to run later.

The CMS test currently checks only the server kind and the product version that CmsAdmin reads from cms.ServerAdmin, then moves on to auditing. Code that monitors a server often reads the CPU count from a general admin object and the pending job count from the CMS admin. Neither property is available, so the server object needs a ServerGeneralAdmin exposing CPUCount, and CmsAdmin needs PendingJobs. I want CPUCount to report Environment.ProcessorCount so it gives a real value rather than a fixed constant. I want PendingJobs to be computed from the store's scheduled instances that have not run yet, not from a stored counter, so it stays consistent with Schedule.

The test should read the pending count first. It then queries report 202, sets its SchedulingInfo.BeginDate one day ahead and calls store.Schedule. After that the count must be exactly one higher. A future BeginDate matters here: a job that starts immediately might already count as running or finished, not pending. The test compares against a relative baseline because other tests may already have scheduled jobs. Schedule probably has to record BeginDate on the new instance for this to work, and that still needs a look.